On consoles such as XboxOne, the save-slot menu's hold-to-erase button cannot be used with a controller. Holding Submit on a slot's erase button never starts the erase, so players without a pointer cannot erase a save. Holding Submit on an erase button should erase that slot only and leave the other slots' stats untouched. The erase must still work as before with pointer and touch.

In SlotsWithEraseButtons, when _onEraseUp is given, the erase button gets no onClick listener. The erase is started only through HoldToErase, which wires _onEraseDown to an EventTrigger PointerDown entry and _onEraseUp to PointerUp. Submitting a button from a controller fires its click, not a pointer down. So on these menus nothing ever calls _onEraseDown. Only the variant without _onEraseUp was clickable.

My plan is to always add onClick to _onEraseDown(index), so Submit starts the erase in both variants. In HoldToErase I'll pass null for the down action and add an entry only when its callback is non-null. That keeps the pointer-up cancel but avoids starting the erase twice through both pointer down and click. Pointer users now start the erase on click instead of on press, which I should probably check still feels right on mobile. The doc comments need updating to match.

The test should start on XboxOne, open the menu, move down to slot 0's erase button, and hold Submit past the hold time. It then checks that the selection is on Button_EraseSaveSlot_0, slot 0's star text is gone, and slot 1 still shows "5".